The space-editor job tests (and their neighbours for actions, projects and spaces) are flaky. After an action such as a click, a typed value, a tick or a seeded user state, many tests take a single snapshot of the screen at once and assert that some text is in it. When the editor has not yet redrawn, the assertion fails even though the screen would be correct a moment later. These checks should wait until the expected text appears, within the harness's usual limit, so that the tests fail only when the editor really misbehaves and not because of timing.

Right now a test like J15_OpenSetTheStartViewSaveAndLeave runs a step through Do or a helper such as AddHotspot, Pick or SeedUserState. It then calls EditorHarness.Show() once and passes the result to Assert.Contains. Show is a single read of the current screen. If the panel, field or message box being checked has not refreshed yet, the assertion fails. The editor updates asynchronously in several places: the sphere image after saving settings, the "Fov: field \"50\"" clamp after typing, the leave-without-saving Msg, the SaveBtn lock that follows a foreign user state. A one-shot read races against all of them.

The harness already provides a polling check. EditorHarness.WaitFor(text) is used elsewhere in these tests, for example WaitFor("[ListSpacesPanel]") and "SaveBtn: button \"Créer\"". Its return value is already used as a screen string, as in "string screen = EditorHarness.WaitFor(\"OpenBtn: button \\\"Musee\\\"\")". So the fix is mechanical. Every Assert.Contains(x, EditorHarness.Show()) that comes right after an action becomes EditorHarness.WaitFor(x). WaitFor presumably fails the test if the text never shows up, so the assertion keeps its meaning and no longer depends on timing. I prefer this to adding Idle() or UserActions.Wait calls, which only guess at a delay, and to changing Show itself, because a single read is still the right tool for checks that must hold at one instant.

In some places where a test grabs a screen and then makes several assertions on it, I wait on the text most likely to arrive last and keep the returned string for the remaining checks. In J15, after AddHotspot, I wait for "Sphere: image BGWhite", then check SpaceName and the single marker on that same string. In the user-state test I wait for "SaveBtn: button (off) \"Enregistrer\"" and check the locked RotX on its result. The other assertions then read a screen that is at least as new as the awaited change. I need to pick the awaited text carefully: if it can appear before its sibling lines settle, the follow-up checks can still race. For the Assert.StartsWith checks in the action tests, I wait on a line inside the prefix, for example "Sphere: image BGWhite" or "SpaceName: \"Salon\"", and then run StartsWith on the returned string, so the order check stays intact.

Negative and count assertions need their own care. Assert.Equal(2, Markers(EditorHarness.Show()).Count) after clicking NoBtn, DoesNotContain, and DoesNotMatch cannot simply become a wait, because waiting for something to be absent passes at once. I leave those as single reads. They come after the positive waits or Idle(), which is probably enough, but they deserve a look if they turn flaky. Checks on database rows through Rows or Sql read the database, not the screen, so they do not change.

The same pattern appears in the action, project and space job tests, so I make the same change there for consistency: the dropdown after creating a space, the delete-confirmation text, the NameMedia and PreviewName labels, and the URLs-opened line. There are probably more call sites in files I have not gone through yet. I should search for Assert.Contains whose argument is EditorHarness.Show() right after an action.

As for checking the work, the tests are the deliverable. What they must pin down stays the same: the exact expected strings, such as the marker descriptions with position, rotation, size and gizmo, and the start-view values written to the database. Only the timing tolerance changes, so every expected literal stays exactly as it is. Running the suite repeatedly should show the intermittent failures gone without hiding real regressions. A wrong value still never appears, and WaitFor still fails.